The weak-reference memoizer can sometimes return null even though the wrapped function always gives a real result. It checks whether the cached target is alive and then reads it again, and a collection can happen in between. Callers should always get a non-null result.

Right now the memoizer checks `res.IsAlive`, recomputes if that is false, and then reads `res.Target as TR` into a local. That read happens separately from the liveness check. If the GC collects the target after `IsAlive` returns true, the later read gives null and null is returned. It gets worse when a fresh entry is created: `new WeakReference(f(a))` keeps no strong reference to the new value, so it can be gone before `Target` is read. The existing comment admits that reading Target twice can see null, yet the code still does a check followed by a read. The `GC.KeepAlive(res.Target)` call does nothing useful, because it reads Target once more.

The fix is to read `Target` only once and keep the value in a local `result`. If that value is null, I compute `f(a)`, store it in `result` and set `res.Target` to it. On the first-time path I assign `f(a)` to `result` before wrapping it. Then `GC.KeepAlive(result)` protects a real strong reference. I keep the lookup, the add, and the null-key path as they are. A test should force a collection between a cache hit and the return, and confirm the result is never null.